Rounds have no clock: a match only ends on a KO, and nothing on screen shows how much time is left. Each round should count down visibly as minutes and seconds, freeze while paused, and end the round when it reaches zero, the same way a KO does. Separately, the in-game screen should use the league manager's current game-mode names so it builds again.

While not paused, Ingame's update loop only records playTime from Time.timeSinceLevelLoad and handles spawning, so nothing ends a round except a KO. I will keep a remaining gameTime and reduce it by Time.deltaTime inside the same unpaused branch. That means it runs on scaled time and stops during pause. Using timeSinceLevelLoad instead would count up from the level load rather than down, so it is the wrong source. I clamp the value with Mathf.Max at 0, which lets the exact comparison with 0 fire reliably rather than the value skipping past zero. From the floored value I derive minute and second with /60 and %60, and write them to timeDisplay as "00:00". At zero I clear started and call endGame(1), as the KO path does. Clearing started should keep endGame from firing again on later frames, but I still need to check that the loop is actually guarded by started.

PLManager's PLGameMode now names its modes SINGLE_MODE and PVP_MODE, next to MULTIPLAYERCLIENT and MULTIPLAYERHOST. Ingame still refers to SINGLE and VERSUS, so the main-menu button and the results layout check have to use the new names. Tests should pin down that the clock reads 00:00 and endGame runs exactly once, that the clock does not move while paused, and that PvP results still hide replay, menu and high score.